Copying a cVector whose data array is null crashes, and calling remove(T) with a value not in the vector hands an out-of-range index to remove(int). Copying an empty vector should work, and removing a missing value should leave the vector unchanged.

The copy constructor calls v.data.Clone() unconditionally, so any source vector whose data is still null throws a null reference exception. I guard that case and copy null through as null. The size and m_cap fields are still copied as before, so the copy matches the source. I keep Clone rather than allocating a fresh array, because an empty source should stay empty instead of getting storage it never had.

For removal, find returns count when nothing matches. Its comment says that value is the size, and count probably equals size. remove(T) then passes that index straight to remove(int), which probably either throws or shifts elements past the end. Rather than change find's "not found" value, which other callers may rely on, I check for it in remove(T) and only call remove(int) when the index is below size. I also update the comment on find to say that remove(T) now removes nothing in that case. Tests should pin two things down. Copying a vector with null data must not throw. Calling remove(T) on a missing value must leave size and contents unchanged, while removing a present value still works.